The project archive store spells out its zip entry names ("manifest.json", "project.json", "metadata.json", "thumbnail.png") and the manifest format version as literals in several places: when it writes an archive, when it fully loads one, and when it reads only the summary. The project already has a shared definition of the archive format, and the store should follow it so the writer, the readers and any other code that inspects archives cannot drift apart. Saved and loaded archives must behave exactly as they do today. Small style inconsistencies in the file should be tidied at the same time.

Right now the store hard-codes each entry name wherever it needs one. The save path builds a manifest whose ThumbnailEntry is "thumbnail.png", then writes manifest.json, project.json and metadata.json through WriteJson and the thumbnail through WriteBytes, using literals each time. The full load path and the lighter summary path each look up manifest.json and metadata.json again by literal, and the full load also looks up project.json. Both readers compare manifest.FormatVersion against a bare 1. Every name therefore appears at least twice, and the thumbnail name appears twice within the save method alone.

The risk is drift. If someone renames an entry or bumps the format version in one place, the archive can still be written but fails GetRequiredEntry or the version check on load, or the manifest points at a thumbnail entry that was never written. The project already has ProjectArchiveFormat, which probably exists for exactly this purpose, with ManifestEntry, DocumentEntry, MetadataEntry, ThumbnailEntry and CurrentVersion. Nothing else should need to change, so I will check that those members exist and hold the same values as the literals they replace.

I prefer using that shared type over adding private constants inside ProjectArchiveStore, which would be the obvious local fix. Private constants would clean up this file, but tests or other readers of the archive would keep their own copies of the names. I set the manifest's ThumbnailEntry and the WriteBytes call from the same ThumbnailEntry constant so the manifest always names the entry that is actually written.

Two literals stay as they are. The first is "original/base-image.png", used for OriginalImageEntry and for its WriteBytes call. I will check whether the shared format type defines a name for it. If it does not, I leave it alone rather than grow the shared type as part of this cleanup. The second is the document check, document.FormatVersion != 1. That number is the editor document's own schema version, not the archive container's version, so tying it to CurrentVersion would merge two separate things. Only the manifest comparisons in the load and summary paths move to CurrentVersion, and the unsupported-version message stays the same.

I also tidy two style points: Int32.MaxValue in ReadBytes becomes int.MaxValue, and String.IsNullOrWhiteSpace in NormalizeTitle becomes string.IsNullOrWhiteSpace. Both are the same types under their C# keyword names, so the size bounds in ReadBytes are unchanged. It still rejects a length that is zero or less, above maximumLength, or above the int maximum. The default title "Untitled Project" is also unchanged.

Tests should confirm that the format did not move. A save-then-load round trip should succeed. The saved zip should contain entries named exactly as the ProjectArchiveFormat members say, plus the original image entry. The manifest's ThumbnailEntry should match a real entry in the archive. An archive whose manifest FormatVersion differs from CurrentVersion should still throw NotSupportedException on full load, and should still be rejected on the summary path. Ideally one test also opens an archive produced before this change and loads it cleanly, which shows the actual strings were preserved and not merely kept consistent with each other.